The flag in MainMenu that limits the review prompt to one showing per instance is a public instance field, yet it is named with the s_ prefix that the codebase uses for statics. Rename it to follow the member-field convention, so that readers do not mistake it for a shared, static value. Behavior must stay unchanged.

The field is declared as a non-static public bool on MainMenu. It starts true, is checked together with Settings.s_Instance.GetReviewButtonPushedCounter() < 3, and is cleared just before SetReviewButtonPushed is called. The comment already says it is per instance. The s_ prefix, though, matches names like s_Instance, which are shared. A reader could conclude that the prompt is limited once per process when it is really once per MainMenu object. The fix is a rename to m_bFirstTime. Making the field static would match the name instead, but that would change behavior.

Because the field is public, other code or serialized scene data may refer to it by its old name. I still need to search the project and check any inspector-serialized values before I rename it. The logic stays the same: the prompt appears only while the flag is true and the counter is below 3. A test should confirm that entering the page twice shows the prompt at most once.